When two series sales are posted at nearly the same moment, or a series sale and an appointment bill are posted together, both can receive the same KOT number. Each reads the highest existing KOTID and adds one before anything is written. The result is either duplicate bill numbers in the POS tables or a failed insert, and the user cannot tell which happened. Every bill posted through this service should get its own KOTID, no matter how many sales or appointment bills are being posted at once.

Right now the series sale billing reads the next bill number with "SELECT ISNULL(MAX(KOTID), 0) + 1 FROM RMD_KOTMAIN" before it opens the connection. It then looks up RATE_A from MENUITEM and builds one product line with a flat 13% VAT. It fills in the header totals, and only after all that does it open the connection and insert the KOTMAIN, KOTPROD and status rows in one transaction. The comment already admits the problem. The read happens outside the transaction, so two requests that overlap both see the same maximum and both use that value plus one. The transaction makes the three inserts all-or-nothing, but it does nothing to keep other callers from taking the same number.

The appointment billing has the same pattern. It reads the KOTID with the same MAX-plus-one query. So the race is not only between two series sales. It is between any two paths that post to RMD_KOTMAIN. Any fix has to cover both paths with one guard, or an appointment can still collide with a series sale.

I see three options. The first is to move the MAX read inside the transaction. Under the default isolation level that alone does not stop a second reader, so it would need locking hints or a stricter isolation level on a table other code also queries. The second is to change KOTID to an identity or sequence. That is a schema change that affects every other reader and writer of these tables. The third, which I'm taking, is a static SemaphoreSlim on the DAccess base class, protected so the appointment data access and this class share the same instance. I take it before the KOTID read and release it only after the transaction commits. That closes the window from reading the number to committing the rows that use it. A limit I should note: this serialises callers within one process only. If the API ever runs as several instances, the database approach would still be needed.

The lock has to cover the rate lookup, line building and inserts too, not just the read. Otherwise another caller could read the same maximum before the first commit. I'll put the release in a finally block. Then an exception in the rate lookup, in conn.Open, or in any insert still frees the lock, and later bills don't hang. The return of the KOTID string moves inside the try, and the finally runs after it. Using WaitAsync needs the method to be async. I believe it already is, given the surrounding code, but I'll confirm that when I make the edit.

The appointment billing in the other data access class needs the same treatment with the same billingLock, from its KOTID read through its commit. I'll check it there. Nothing else in this method's behaviour should change. The amounts, the 13% VAT, the 'ACTIVE' status row and the returned KOTID all stay as they are.

For tests, I'd fire many series sale posts at once and assert that every returned KOTID is distinct and that each has matching KOTMAIN, KOTPROD and status rows. I'd run a second round that mixes series sales with appointment bills. I'd also force one insert to throw, and check two things: that its three rows are absent, and that a following bill still goes through and gets the next number, which shows the lock was released.